In the OTR file comparison, a row whose amount column is blank makes the comparison fail: the exchange-versus-dealer amount check cannot convert the empty value. A blank amount should count as zero, both on the exchange side and on the dealer side. The comparison should then flag the mismatch and total the dealer amounts as usual, so one incomplete row does not stop the whole comparison.

Right now the loop compares `loDataTableExpOtr.Rows[loZcount]["amount"]` with `loDataRow[0]["amount"]` through `Convert.ToDouble`. On a mismatch it sums `Convert.ToDouble(loDataRow[loLdcount]["amount"])` over every matching dealer row into `exp_amount`. When the CSV field is empty, the cell probably ends up as DBNull. `Convert.ToDouble` throws on DBNull, so a single blank amount drops the comparison into the error path. I want DBNull to mean 0 at all three conversion points: the exchange amount, the first dealer match, and each dealer row in the sum. I do this with an inline `is DBNull ? 0 : value` check. That keeps the change local and leaves the rest of the row handling alone. I will also extend the existing comment to say a blank counts as 0.

Edge cases to think through. A blank exchange amount against a dealer amount of 30 now counts as a mismatch, so `exp_amount` becomes 30 and the dealer row is flagged 1. If both sides are blank, they compare as equal and nothing is flagged. Only the first match is compared, same as before. For the test, I will add an exchange row with an empty amount and a dealer row of 30 for the same keys. The test should check that the comparison still reports success, that `exp_amount` is 30, and that the dealer match flags include the new row as 1.